The chat tests cover command feedback but not the everyday paths a player relies on. Nothing checks that a message typed into the chat box goes out on Return and clears the field, that the field grabs keyboard focus only when Return opens it, or that each emote command produces its expected line. Add coverage for these so that regressions in typing, focus handling or emote text are caught before players notice them.

The existing ChatTests end with a case asserting error lines such as "No connected peer matches" and "Unknown command /frob." in the log. That leaves the normal flows untested: sending a typed line, how focus moves between the game and the chat field, and the text each emote writes. The test harness already exposes what I need: Join for a peer, Input with "key", "type", "call" and "frames" verbs, EngineLoop.RunFrames, and the host's ChatBehaviour fields _chatInput, inputPlaceHolderText, _triggerMessageText and _chatMessages.

I am adding three facts. The first joins Bob, presses Return, types "hello Bob" into _chatInput, and presses Return again. It expects ChatBox to read "[GLOBAL] Ayla: hello Bob", the field to be empty, and the field to no longer be focused. The second runs ten frames with no input and asserts the field is not focused, so game keys are not taken by chat. After Return it must be focused and show the placeholder "Type /help for Chat Guide". The third sends each emote through Send_ChatMessage, one frame apart. /hello only sets _triggerMessageText to "Hello!", so it is absent from _chatMessages. The other emotes each add a line, with /help adding the help text from the emote list.

I call Send_ChatMessage directly for the emotes rather than typing them, so that test isolates emote text from focus handling. I check the whole _chatMessages sequence in order so that both a missing line and an extra line fail. No production code changes here. If any of these tests fails, that points to a real bug to look into separately.